The static table of counterflow types in RekPlusUtilities still depends on the Quadatra.RekPlusCrossFlow namespace. Its entry for type 17 is also written differently from all the others, binding its values to constructor parameter names. The table should build without that dependency and read consistently, with every entry keeping exactly the same values.

Right now the file imports Quadatra.RekPlusCrossFlow. In the static constructor, the entry for key 17 calls the GegenstromTypDaten constructor with named arguments, from höhenTyp through kühlWandBodenHöheAustrittKammernUeber12. A comment says the positional entries below pass the same values in the same order. Named arguments tie the call site to the constructor's parameter names. If GegenstromTypDaten now comes from elsewhere, probably alongside the wider renames happening in this pass, those names may not match and the entry would stop compiling. The same entry also reads differently from the 23 and 27 rows for no real reason.

I'll drop the using and write entry 17 positionally as 17, 5, 397, 0, 172, 246, 21, 106, 2.2, 0, the same order the named form listed. I could instead update the parameter names, but that keeps the one odd entry and still couples it to names I'd have to look up. The key risk is order: the positional call must bind to the same constructor slots. I still need to check that no other code here needs that namespace. A test should build the table and confirm that type 17 holds exactly these ten values.